The price lookup has two problems. It picks the first row in whatever order the database returns that is priced at or above the computed efficiency, when it should pick the lowest such price. If the price table query fails, the error is dropped and the calculation carries on with bad data. Users should get the cheapest qualifying material and see the database error when a lookup fails.

In the upper-limit lookup, QueryTableRaw returns a DataTable and an error string, and the error is never looked at. The loop then walks dt.Rows in query order and takes the first row whose pPice is at least JiePrice. Nothing sorts the rows, so with prices 10, 20, 15 and an input of 12 it returns 20. The range lookup further down also ignores the error. I can sort with dt.Select("", "pPice") and leave the comparison loop as it is, so the first match becomes the lowest qualifying price. Adding ORDER BY to the SQL would also work, but sorting the DataTable keeps the query text unchanged. Because dr["pPice"] is numeric it should sort numerically, though I should check the column type.

For errors, I throw when error is not empty, right after each query. The existing catch then turns that into Success = false with the message. Callers currently discard the Results, so they need to check Success and raise the message for the UI to show. Tests should cover three things: the 10/20/15 case returns B at 15, a renamed testsetting table gives three error dialogs from the three buttons, and the table is restored afterwards.